The thread priority chosen in Sidtool is not remembered. After a restart it goes back to the first entry, and sidtool.ini ends up with an empty ThreadPriority element. The chosen priority should be written to the ini on save and restored on the next start.

When the settings are saved, the ThreadPriority element is built from sbPriority.SelectedText. On a combo box that is the highlighted part of the edit text, not the chosen entry, so it is probably empty almost every time. The ini then holds an empty element. The load side has a matching flaw. It assigns the stored string to SelectedValue, which probably does nothing without a data source. So even a correct value would not come back. Saving sbPriority.Text writes the entry's display string, which is exactly what the loader needs to compare against.

The loader has to change with it. It should set SelectedItem, and only when sbPriority.Items contains the stored string. Otherwise it falls back to index 0. That fallback also covers older ini files that already hold an empty value, or a missing element. A test should write an ini with ThreadPriority set to High, start the form, and assert that sbPriority.SelectedItem is "High".